The floating preview window misbehaves in three ways. On a multi-monitor setup its width is clamped against the primary screen, so a preview that starts on a secondary monitor is cut to the wrong width or even a negative one. When Windows repaints only part of the window, for example after something was dragged across it, the image is stretched into that small patch and the close and opacity buttons are drawn in the wrong place. The mouse-transparency timer can also fire before the form holds it. The preview should fit its own monitor and always repaint correctly.

Right now the constructor reads Screen.PrimaryScreen.Bounds and compares StartPos.X plus the scaled width against scrbnd.Width. That only works when the preview sits on the primary monitor and that monitor starts at X 0. On a monitor to the right, StartPos.X is already larger than the primary width, so (scrbnd.Width - StartPos.X) goes negative and the form gets a nonsensical size. On a monitor to the left, X is negative and the comparison against a width means nothing. The fix is to pick the screen with Screen.FromPoint(StartPos) and compare against its Right edge rather than its Width. Then the example in the comment still holds for a single 1920-pixel screen at origin, because Right equals Width there. It also works for any offset monitor, including ones at negative coordinates. I am only clamping the width, as before; the height is still scaled as given, and I leave that alone here.

The timer is created with a due time of 0, so its first tick can start on a pool thread before the constructor has stored it in the timer field. TimerFunc disposes the timer, so that early tick could see a null field. I'd rather not change TimerFunc's logic. So I create the timer with Timeout.Infinite as the due time and then call Change(0, 20) once the field is assigned. The first tick still runs immediately and the 20 ms period is unchanged. Using a nonzero due time instead would only make the race less likely without removing it.

The paint handler uses e.ClipRectangle as the destination for DrawImage and as the reference for the close and opacity button positions. That only matches the client area when the whole form is invalidated. On a partial repaint the full RectImagePaint source gets squeezed into the small clip, and the buttons land relative to the clip's width. Drawing into ClientRectangle gives the correct Percent scaling every time. The Graphics object clips the output to the invalidated region anyway, so a partial repaint simply redraws its slice of the correct picture. The button rectangles and the two lines of the X have to switch to ClientRectangle.Width too, or they would still drift. The border adjustments that follow work off rectClose and rectOpacity, so they follow along.

While in there, the Pen is built from a new SolidBrush that is never disposed. Constructing it straight from Color.White avoids creating that brush on every paint. Whether the pen itself gets disposed further down still needs a look.

Other edge cases to consider. If StartPos lies outside every screen, FromPoint returns the nearest one. The clamp then may still yield a small or odd width, much as before. A preview whose left edge is already past the screen's Right would also get a non-positive width. I'm not changing that behaviour now.

For tests, the clamp is the easiest piece to pin down. A preview starting near the right edge of a screen should get a width that ends exactly at that screen's Right. The 100 and 50 percent examples in the comment are good cases, and a secondary-screen offset should give the same result relative to that screen. For painting, invalidating a small rectangle and then checking that the close button is still in the top-right corner of the client area would catch a regression. Headless UI tests may make that awkward, though.